The RTE event dialog files under InternalBehavior.RteEvents have piled up using directives they no longer need. This adds build warnings and noise, and it hides the files' real dependencies. The imports should list only what each file actually uses, and the dialogs should build and behave exactly as before.

This file imports torneTec.SystemDesk.DomainDialogs.SoftwareSystems.Commands and the SwcInternalBehavior.RteEvents model namespace, and I believe neither is referenced anymore. The file still needs System.Linq, the DialogBase attributes, SwcInternalBehavior, EntityDescriptors and DescriptorViewModels, so those stay. Sibling RTE event dialogs have the same leftovers: Dependencies, Extended, Core.Events, GuiFoundation.Properties, WrappingClasses, and in one of them a large block of DevExpress and Business imports. I'm cleaning all of them in one pass rather than piecemeal.

Dropping a namespace can change how a short name resolves, or leave a name unresolved. Where a subtype name such as RModeInAtomicSwcInstanceRefSubtypes or POperationInAtomicSwcInstanceRefSubtypes is ambiguous, I add an explicit alias to the Components type. I'll probably keep the behaviour check to a full build without new errors, plus opening each affected dialog. I still need to look at whether any extension methods came from the removed namespaces.